The "Error Log Only" menu item in ErrorLogView has a misspelled name, "earseLogOnlyB", and so does its click handler. This makes the code harder to search and read. The name should be spelled correctly, "erase", everywhere it is used, including the UI tests that invoke the handler by name.

ErrorLogView declares the menu item as earseLogOnlyB and creates it in the designer code. It adds the item to formatMenu and wires its Click event to earseLogOnlyB_Click, the handler that erases the log range. The tests in ZalneTro.Tests call that handler through Ui.Click(LogView, "earseLogOnlyB_Click"). That looks like a lookup by string, probably reflection. The compiler will not catch a mismatch there, so renaming the method without updating the strings would only fail when the tests run.

I rename the field, the designer comment, the Click wiring and the handler method to eraseLogOnlyB. I leave the item's Text "&Error Log Only" and its Index alone, so nothing the user sees changes. In the tests, both string references move to "eraseLogOnlyB_Click". I still need to search the rest of the project for other occurrences of the misspelling, whether in code or in strings. The existing tests already pin this down. FormattingTheErrorLogEmptiesIt should still see ERASE_EEPROM 3000,FFFF and an empty log table. The disconnected-drive test should still see Downloading set and then the Disconnected status.